When the document server is configured with a secret (the files.docservice.secret message setting), it signs every editor callback it sends. The storage server's upload callback ignores that signature: it acts on whatever status, key, URL and history arrive in the body, so it may save a document the document server never sent. When a secret is configured, the callback should act only on fields carried in a token that verifies, whether the token is in the body or in the Authorization header, and refuse unsigned callbacks. Without a secret, behaviour should stay as it is today.

Today UploadCallback in DocumentsController receives a FileUploadCallbackRequest and goes straight to switching on request.Status. Status 2 is the save case, which probably fetches the file from request.Url and stores it. Nothing checks who produced those fields. The document server puts its signature either in a token field in the body or in the Authorization header as a Bearer token. The request model has no Token property, so the body token is dropped during binding.

My plan is to add Token to FileUploadCallbackRequest and inject IJwtManager into the controller. At the start of the try block I read files.docservice.secret through _messageSettingsService.GetDefault. If it is set, I decode request.Token, falling back to the Authorization header with "Bearer " removed. If decoding yields nothing, probably because the signature fails or there is no token, I throw an ApiException with Unauthorized. Otherwise I parse the JSON and replace request entirely with the signed content. I could instead compare the signed fields against the body fields, but replacing means nothing unsigned ever reaches the switch, and it is simpler. The header token wraps its fields in "payload" while the body token holds them at the top level, so I use signed["payload"] when it is present and the root object otherwise. With no secret configured the block is skipped and the body is used as before. The throw sits inside the existing try, so I still need to check how the catch reports it back to the caller.

For the test, I host the API with a decorator on IMessageSettingsService that returns a fixed secret for that key. A local HttpListener stands in for the document server and serves the edited content. The test should show that an unsigned status-2 callback leaves the document as uploaded, and that a correctly signed one replaces it with the edited content.